When two world objects share a name and are both in sight, tapping that name picks whichever one comes first in the object list, not the one nearest the camera. The screen listing, though, orders objects in sight by distance from the camera, nearest first. So "Plank(Clone)" can hook the far plank while the listing shows the near one first. Tapping a shared name should act on the nearest matching in-sight object, matching the listing order, so that the nth duplicate means the same object in both places.

Right now the tap lookup orders `PlayerLoop.AllObjects(false)` so that objects in sight come before the rest, and objects with a collider before those without. After that it keeps the underlying object order. The sight listing sorts by `Vector3.Distance` from `Camera.main` and takes the first 20. The two orderings disagree, so two same-named planks in sight, both with colliders, tie on both keys, and the tap resolves to whichever appears first in the list. The skip count from an nth suffix is applied to that same list, so the nth name does not line up with the listing either.

I'll pull the distance into one static helper and use it in both places. In the listing it serves as the sort key and the printed number. In the tap lookup it becomes a third `ThenBy` after the in-sight and collider keys, so those two rules still come first. The helper has to cope with UI elements, because the active list includes `RectTransform` objects that the listing filters out. For those, and whenever `Camera.main` is null, it returns 0. That makes the key a no-op for UI and avoids a null dereference. `OrderBy` is a stable sort, so ties keep their earlier relative order. I'll update the comment to say the nearest comes first, as the screen lists them.

A test should put two planks ahead of the camera at different distances, 25 and 7, with the far one spawned first. Tapping the shared name should hook only the nearer plank, so the far one stays active and the near one becomes inactive. Spawning the far one first is what shows the choice now depends on distance and not on spawn order.